The script base class can't be used as it stands. Its members are spread over several source files, and each file declares the class on its own with its own private engine field. The pieces don't combine into one type. The engine field is never set, so every engine-backed property throws until something outside pokes a value in. Script code also gets every variable back as `object` and has to cast before doing arithmetic or comparisons.

What I want:
- one class built from all its parts, with a single engine reference;
- a supported way for the host to supply the engine before running a script;
- engine variables that scripts can use directly, without casts.

Right now each file that contributes members to AlgorBase declares a plain `public abstract class AlgorBase` in QualaTro.Algor and repeats a private IAlgorEngine algorEngine field. In this file the sel_* properties are typed `object`. Each getter forwards to algorEngine.GetVariable with a string key, and each setter calls algorEngine.SetVariable with the value cast to dynamic, so the overload is picked from the runtime type. Nothing in the class assigns algorEngine. The comments in the sibling files admit this: every access throws NullReferenceException until something outside sets the field.

There are two causes. The first is structural: several non-partial declarations of the same type in one namespace cannot coexist. Even if they could, each would hold its own private field with no link between them. The second is about what scripts need. They probably do things like compare sel_n or add to druk1. With `object` as the static type, every such use needs an explicit cast, which is noise in code that is essentially interpreted business logic.

My plan has three parts:
- Mark every declaration `partial` so the files merge into one class.
- Remove the per-file engine fields, leaving exactly one, in the file that already holds the private-fields region.
- Give the class a public method that the host calls to hand in the engine.

I prefer an explicit injection method over a constructor parameter. AlgorBase is abstract and its subclasses are script classes. Adding a required constructor argument would force every derived script to pass it through, and the host probably creates those scripts generically. A setter-style method keeps the subclasses untouched. A public property for the engine would also work, but it would add a readable member alongside the script variables, and a script author might mistake it for one of them.

Changing the property types to `dynamic` is what lets scripts use the values without casts. I'll leave the body pattern alone:
- the string key must still match the property name exactly, as the comments warn;
- the `(dynamic)value` cast in the setters becomes redundant, since value is already dynamic, but it is harmless and keeps the runtime overload choice obvious.

The other parts of the class need the same treatment in the same step, because a partial type only compiles once all declarations agree on modifiers and no field is declared twice. That covers the blad/BLOK file, the druk file, and the files that aren't open yet.

The private-fields file also has a block of plain auto-properties: fieldName, id, keyT, name, panelName, s, t1, t2 and zm. Once all parts share one type, names declared in more than one part will collide. I should check whether these exist as engine-backed members elsewhere and drop the plain versions, so that those names go through the engine.

Some edge cases stay as they are:
- Touching any property before the engine is injected still throws NullReferenceException. I'm not adding a guard now, but the host has to call the injection method first.
- Injecting a second time simply replaces the engine.
- Injecting null brings back the pre-injection behaviour.

Because sel_kat and sel_kategoria remain separate keys, a value written to one must not show up in the other.

Tests should use a fake IAlgorEngine and check the following:
- After injection, a get returns whatever the engine currently holds, with nothing cached.
- A set of an int, a string and a decimal reaches the matching SetVariable overload, not the object one.
- Properties declared in different files all hit the same engine instance.
- Script-style code compiles and runs with arithmetic and comparisons on these properties, without casts.
- Access before injection fails as expected rather than silently.